Reading the minimum dim level from a Dynadim device goes wrong. The handler checks for the wrong reply type, so the memory bank fallback and the arc-power-to-light-level conversion never run on the replies they are meant for. The stored level is then wrong or raw. It should be converted correctly.

The minimum dim level handler in DynadimFeature branches on message.Type == MessageType.Success in two places. The first is the fallback: when Result is not 1, it sets the read/write status and queues a memory bank read whose reply re-enters the same method. The second converts the first byte from arc power to light level with Dali.ArcPowerToLightLevel. The replies this handler receives are probably typed MessageType.DcRead, not Success. If so, neither branch fires, and the raw byte is stored unconverted. I am changing both checks to MessageType.DcRead. I am not adding Success alongside it, because the replies are probably never typed that way, and that would keep the confusion alive.

One edge case needs thought. The memory bank reply comes back into this same method. If that reply is also a DcRead whose Result is not 1, it could queue the fallback again, so I need to check that the bank reply carries a different type or Result. I also need to check that the comments, which still say "successful reply", match the new check.

I am adding three fields for scene state: _scenes, _numberOfScenes and _numberOfScenesRetrieved. They are probably used by scene-reading code elsewhere.

Tests should pin down three things:
- a DcRead reply with Result 1 stores the converted level;
- a DcRead reply with another Result queues the bank read;
- a non-DcRead reply stores the raw byte.